The Hit list on a battle action names a unit as hurt whenever the action has a target and a negative Change, whatever kind of action it is. Only hits that deal Damage and spell impacts that lower health should count, so hurt-unit reporting stays accurate.

Right now Hit returns the Target when Target is set and either Damage > 0 or Change < 0. The doc comment says this covers "an impact whose Change is negative". The code, however, never checks the Kind. Any action that sets a negative Change and a Target gets counted as hurting that unit. Change is probably a general field used by more than one kind, so a non-impact action with a negative Change wrongly puts its target into Hit. I'd rather not clamp Change at the places that build these actions. The simplest fix is to make the predicate match its comment: keep Damage > 0 as is, and require Kind == ActionKind.SpellImpact before a negative Change counts. I'll also reword the comment to say "spell impact".

Hit's callers still need a look to confirm that none of them relied on the broader match. A test should check three cases. A SpellImpact with a negative Change lists its target. Another kind with a negative Change and no Damage yields an empty list. A positive Damage still counts for any kind.